When a document number supplied for invoicing has no matching SOP-sourced transaction in Sage 200, processing throws instead of carrying on. An unknown document number should be skipped so the remaining documents in the batch still get processed.

Inside the loop, for each doc I build a SOPInvoiceCredits query filtered on DocumentNo and on Source equal to LedgerNumberEnum.SOP, call Find, and take sopList.First. That result is dereferenced right away to build the ConcurrencyLockKey from transaction.SOPInvoiceCredit. When nothing matches, First is probably null, so the dereference throws and the whole run stops over one bad number. The existing comment even says this.

The fix is a null guard on the transaction that continues to the next doc before the lock key is built. That way no lock is created for a missing document. I'm choosing to skip rather than throw a clearer error because one stray document shouldn't block the others. The comment needs rewording to describe the skip. Whether a skipped document ought to be logged or reported back to the caller is worth a look. A test should mix one unknown number with known ones and confirm the known ones are processed, the unknown one gets no lock, and nothing throws.